The administrator (idareci) page no longer builds against the current shared enums. The action bar, the gender enum and the system-error messages have been renamed across the solution. The page still references the old names: a Close action button, Cinsiyetler.Kadin, and the capitalised AddError and DeleteError messages. Bring it in line with the current names so it compiles again. The page should behave as before: the last button leaves the page, women still get the type-5 image, and save and delete failures still report an error.

This page fills BActionBar.ButtonList in a fixed order. Index 1 is the Delete button, with CausesValidation turned off, and a Close button is appended after it. The card renderer chooses the image type by comparing ogretmen.Cinsiyeti against Cinsiyetler.Kadin: 5 for women, 4 for everyone else. The save path calls SystemError with SystemErrorMessage.AddError when idareciDAL.save returns an empty ID. The delete path uses SystemErrorMessage.DeleteError. All four of these member names appear to have been renamed in the shared libraries, which other pages are already adapting to. Those pages switch to ActionBarButtonType.Back, SystemErrorMessage.saveError and deleteError, so this file most likely fails to compile for the same reasons.

I will map each old name to its current counterpart and leave the logic alone. Close becomes Back. Kadin becomes Kiz, which I take to be the female member now, though I should check the Cinsiyetler definition so women don't silently fall into type 4. AddError becomes saveError, because the failure happens inside a save call. DeleteError becomes deleteError. Appending Back in the same slot keeps index 1 as Delete, so the CausesValidation tweak still hits the right button. I should also check that the button handler has no case for the old Close type that would now go unmatched, and if it does, that it handles Back.

To verify, the page should compile. The action bar should show Back last, with Delete still skipping validation. A female teacher should render with type 5 and others with type 4. A forced save failure or delete failure should raise the matching error message.